ArchiSpaceViewClass is missing the runtime-provided add_ and remove_ methods for its control events, such as OnComponentSelected and OnMouseMove. Client code cannot subscribe to or unsubscribe from the view's events through the class or its coclass interface ArchiSpaceView. These events must be reachable so hosts can react to selection, movement and mouse input.

ArchiSpaceViewClass implements _DArchiSpaceView, ArchiSpaceView and _DArchiSpaceViewEvents_Event. Its existing members are runtime-provided externs marked InternalCall with MethodCodeType.Runtime. The event subscription side needs matching add_ and remove_ methods for every handler delegate (OnComponentSelected, OnComponentMoved, OnMouseMove, the L/M/R button downs and ups, and so on). The runtime routes those methods to _DArchiSpaceViewEvents_EventProvider. I also need the ArchiSpaceView coclass interface, carrying its GUID and CoClassAttribute, so that new ArchiSpaceView() creates the class.

I keep the event accessors in a separate partial file and mark the class partial. That avoids cluttering the large class body and keeps the accessor block easy to check against the event list. Each accessor must use the same InternalCall/Runtime attributes as the other members and be public virtual extern, and the delegate types must match the interface exactly. A test should subscribe and unsubscribe a handler for each event through both the class and the ArchiSpaceView interface, and confirm the project compiles and resolves every interface member.